The archive's current format version number is written as a bare 2 in several places: the compatibility check, the guard that refuses to add files to old archives, and the header written for a new empty archive. A future version bump could easily miss one, so the value should be defined once.

Right now the property getter returns FileVersion == 2 while an archive is open, and true otherwise. The add routine stops with "不能添加文件到旧版本的压缩包!" when FileVersion != 2. The empty-file branch calls WriteFileVersion(m_zipStream, FILECODE, 2), writes a 0 at position 512, and sets FileVersion = 2. These are four separate copies of one fact. If one of them changes and the others don't, the file would write headers that its own check rejects, or it would accept archives it can't extend.

I'll use a named constant, FILEVERSION, next to FILECODE, which already names the other header field. I'll check whether it is already declared and add it if not. A compile-time constant is the simplest choice and matches the pattern FILECODE already follows. Its value must stay 2 so existing archives keep working and behaviour doesn't change. I also need to search the rest of the file for other literal version numbers, probably in the read or open path. A test should confirm three things: a new empty archive's header carries the same version as before, a freshly created archive counts as current, and adding files to an older-version archive is still refused.